Flickr export sessions still expect the old image size unit in their output settings, so they no longer match the updated output-settings library. The Flickr session should size exports in pixels, with the 1024 width default, the same way Facebook export does.

Today the Flickr session's settings check tests whether `OutputSizeUnit` differs from `ImageSizeUnit.MaximumSize`. If it does, it forces that unit and sets `OutputWidth` to 1024. The Flickr defaults also use `MaximumSize`. The output-settings interfaces have been reworked: `PX` becomes `Pixels`, section flags are renamed, and format types need casts. Facebook now checks against `Pixels`, so Flickr should follow. I switch both the comparison and the assignment to `ImageSizeUnit.Pixels`, and change the default in the settings factory to match.

The condition must compare against the same unit it assigns. Otherwise every session load would reset the width. A saved session already in `Pixels` keeps its own width. One in any other unit is moved to `Pixels` with width 1024. The nearby comment still names `MaximumSize` and needs a look. A test should check both cases: a non-`Pixels` session gets `Pixels` and 1024, and a `Pixels` session keeps its saved width.